Across the codebase, basic numeric operations (clamping, rounding up to a multiple, range checks, angle normalisation, NaN and near-zero tests, floor, degree-to-radian conversion, modulo) and the bidirectional shape/caption lookup are reached through helpers whose names say nothing about what they do. Reading arrow sizing, rotation or range validation means guessing what each call does. Every call site should instead use clearly named, well-organised math helpers and a clearly named two-way dictionary type. Behaviour must stay exactly the same. Only readability and maintainability should improve.

Today this file leans on `oUF.KU1` for every numeric helper. The arrow-size method clamps a size with `d2cx` and rounds it up to a multiple of 2.0 with `m2co`. `Bqla` and `Rotate` normalise angles with `l2cm`. The movement-freedom logic checks whether an angle lies between 45 and 135 or between 225 and 315 with `Y2c6`, passing `true` for the inclusive flag. The public field `Kq3m`, which maps each shape to its caption and which `aqi7` uses for lookups, is typed as `rdm.ods<Shape, string>`. None of these names explain themselves. The comment above `Kq3m` has to say what it is for, and anyone reading the arrow code has to go and check what `m2co` does.

The fix is to route every call to a descriptively named equivalent. `MathUtilities.MathExtensions` supplies `Clamp`, `CeilingToMultiple`, `NormalizeDegrees`, `IsBetween`, `IsNaN`, `IsZero`, `Floor`, `ToRadians` and `Mod`. `TwoWayCollections.TwoWayDictionary` replaces `ods`. One alternative is to keep `oUF.KU1` as thin forwarders and rename gradually. That leaves two names for the same operation and keeps the unclear ones in circulation, so I'd rather switch every caller and leave one vocabulary. I'll qualify the calls with `global::` instead of adding a using directive. It is verbose, but it probably avoids any chance of `MathUtilities` resolving against a nested namespace, and a reader sees at each call site where the helper comes from.

The mapping has to be one-to-one in meaning, because arguments and flags are passed through unchanged. `Y2c6` (doubles) and `a2cs` (ints) both become `IsBetween`, so it needs overloads for both. The trailing `true` must keep meaning inclusive bounds, otherwise boundary angles such as exactly 45.0 or 315.0 would change the freedom result. `NormalizeDegrees` must return the same range as `l2cm`. `Rotate` computes `(int)(degrees + 22.5) / 45` and indexes the position ring modulo its count, so a negative normalised value would give a negative index. `Mod` replacing `b2cQ` must likewise return a non-negative remainder, because the quadrant gap is compared against 1. `CeilingToMultiple` must round up, not to nearest, and the argument order of `Clamp` (value, min, max) must match `d2cx`.

`Kq3m` is public, so changing its type ripples outward. The extension `w21W` that takes the two-way dictionary, `operationsByName` in the filter code, and `aqi7` all need to agree on the new type. `TwoWayDictionary` must support the same `Add` calls used in the static constructor and the reverse lookup `aqi7` relies on. The wider replacement also reaches the NaN-guarded XML parameter writing, the parsers' range checks, the line-drawing floor calls, the stroke-offset zero test and the ellipse point's radian conversion. The comment there still names `o2c1` and will need a look so it doesn't point at a gone helper.

I also have to keep comments accurate. The note about the unsigned compare covering values outside 3 to 5 stays valid because that branch is untouched.

Tests should pin the behaviour rather than the names. For arrow sizing, `ReverseCrow` should subtract 2 before clamping to [0, max] and rounding up to an even value, styles 3 to 5 should clamp without subtracting, and styles outside 3 to 5 should return 0.0. `Bqla` should give normalised multiples of 90. `Rotate` should handle negative and over-360 inputs. `IsBetween` should be inclusive at both ends for ints and doubles. `IsNaN`, `IsZero` with the 1E-05 tolerance and `Mod` should be checked with negative operands. Finally, caption lookup through `Kq3m` should work in both directions.